Two problems in ContainerRepository. When a container is created with its metadata, the transaction is never disposed, so the connection can stay held if anything throws before commit. Also, the lookup that filters by storage IDs calls a private helper inside a LINQ-to-Entities predicate, which EF Core cannot translate to SQL. Both need fixing.

In the create path, `tran` comes from `_context.Database.BeginTransactionAsync()` and is stored in a plain `var`. The comment says a failure should leave neither the container nor its metadata stored. But if `AddAsync` or `SaveChangesAsync` throws, nothing disposes the transaction. It can stay open until the context goes away. Declaring it with `await using` disposes it on every exit path, and disposing an uncommitted transaction rolls it back. I'm not adding an explicit try/catch with rollback, because `await using` already gives that behaviour with less code. I still need to check that the existing commit call happens inside the same scope.

The lookup by id uses `IsFromAnyStorage(d, stIds)`, an instance method, inside the expression. EF can't translate it, so the query probably throws or falls back to client-side evaluation. Writing `stIds.Contains(d.StorageId)` inline turns it into an SQL `IN` clause. The helper then has no callers, so I delete it. Tests should cover filtering with a non-null `stIds`, both matching and non-matching, and a create that fails partway and leaves no rows stored.